A message-handling file in the Happy_BuYu.Game namespace stops the build. Where it handles shot responses, it marks the shooting player as active in a form the C# compiler rejects as a statement, and it imports several PokerCommon namespaces that it probably does not use or that may no longer resolve. Until this is fixed, nothing built on this project compiles, including the new bullet connection and shop work. The file should compile cleanly, and its game behaviour should stay exactly as it is: the same money handling, shot counting and active-time updates.

In three places in the big switch over message cases, the handler sets the shooting player's activity time: the first is next to the shot-cost bookkeeping, and the other two are just before a `break`, one of them right before `case 9`. Each one casts `tableItem.m_ArrSPlayers[tableItem.m_lastBaseShot.iPos]` to `BY_GamePlayerNode` and assigns `DateTime.UtcNow.Ticks / 10000L` to `m_activeTime`. Each time, the whole assignment is wrapped in an extra pair of parentheses. C# only accepts assignments, calls, increments, decrements, awaits and object creation as expression statements. A parenthesized expression is not one of those, so the compiler rejects all three lines, even though the assignment inside is fine.

The fix is to drop the outer parentheses and keep the inner ones around the `as` cast, so the member access still binds to the cast result. I considered splitting each line into a local variable plus a null check, but that would change behaviour if the cast ever failed: today that path would throw. I want a purely mechanical fix. The value stays milliseconds computed from UTC ticks.

I also want to drop the `using` lines for PokerCommon.GlobalType, PokerCommon.Common, PokerCommon.Contains, PokerCommon.GlobalStaticVO and PokerCommon.InsideMsg. I still need to confirm that nothing in this file resolves a type through them. Otherwise removing them turns one compile error into another. The other PokerCommon imports stay. The other files in this batch bring in new code, and this file needs to compile for any of that to build. A compile-only check is the main gate here. If a test harness reaches this handler, a useful test would feed a shot response and check that the shooter's `m_activeTime` moves forward while the shot-count and money fields behave as before.